In pairwise mode, the vertex and polyline tests in the DirectX rendering engine can read past the end of their arrays when the input has an odd number of entries. Odd-length input should not fail, and every complete pair should still be tested.

In pairwise mode, both routines set `count` to the full array length with a step of 2. The existing comment says that with an odd length, index + 1 can reach `Length` on the final step. So the loop probably reads `vertices[index + 1]` (and the matching `polylines` element) one past the end. The non-pairwise branch is not involved. I will set `count` to `Length - 1` in both routines. Then the last start index is the final index that still has a partner, and a trailing unpaired element is skipped. I will update the comment to say this.

This is better than adding a bounds check inside the loop body, because it fixes the range once and leaves the per-pair logic alone. For even lengths, the last pair starts at `Length - 2`, which is still below `Length - 1`, so coverage does not change. Empty input gives a count of -1, and a single element gives 0. I still need to check the loop condition to confirm neither case runs the body. Tests should cover:
- odd-length pairwise input for both vertices and polylines, which should complete without an out-of-range read and ignore the leftover element;
- even-length input, which should test every pair;
- lengths of 0 and 1.